Several places in the scale code use bare numbers (header length, baud rates, status codes, default settings) that duplicate values defined elsewhere. In the STX reading parser the value length is hard-coded separately from the header offset. These should stay in step if either changes.

The STX parser checks the input against NUM_BITMASK_BYTES and uses it as the start offset for the weight text. The character count, though, is rawInput.Length-3, and the "3" just repeats the comment about the first 3 bytes. As long as the constant matches that literal, this is harmless. If the constant ever changes, the count no longer matches the offset. GetString would then throw for reading past the end, or quietly cut off the end of the value. Deriving the count as rawInput.Length - NUM_BITMASK_BYTES ties both to the same constant.

The guard only throws when the length is below NUM_BITMASK_BYTES. An input of exactly that length gives a count of zero and an empty string, which fails to parse and falls back to the 0 weight with NoWeight. The same cleanup applies elsewhere: baud rate literals, USB status codes, and config defaults should refer to named values.

A test should pin down three cases. A header-only reading yields a zero weight. A reading with the header plus digits parses every digit. A reading shorter than the header throws ScaleException.